UIPlaySoundFabric checks whether the component is enabled in its OnHover, OnPress and OnClick handlers by writing base.enabled. This reads oddly and suggests some override that isn't there. The checks should use the plain, idiomatic property access. The sound triggering behaviour must stay exactly as it is. This is part of a wider readability cleanup that is also tidying comments elsewhere.

Each handler first checks that the MonoBehaviour is enabled and then matches the input state against the configured trigger. When both hold, it calls PlaySoundTrigger.PlaySoundEvent(audioEvent). The hover handler uses isOver to tell OnMouseOver from OnMouseOut. OnPress uses isPressed to tell OnPress from OnRelease, and OnClick only needs the OnClick trigger. The "base." prefix is redundant. As far as I can see, UIPlaySoundFabric does not declare its own enabled member that would need disambiguating, so the bare name resolves to the inherited Behaviour.enabled. I should still check the rest of the class before relying on that. If a shadowing field existed, dropping "base." would change meaning.

I'll change only the three conditions and leave the boolean logic as it is. I'm not restructuring the handlers or merging them. A quick test should pin down that each trigger still fires on its matching event and not its opposite, and that a disabled component stays silent.